In the editor's text boxes, typing on a Latin keyboard produces Latin letters, not Uyghur ones. The Find box already maps keys to Uyghur. The editor should do the same, with one mode for the whole window and a Ctrl-K toggle into English mode. Without this, users cannot type Uyghur comfortably in the main editor.

Right now the editor's rich text boxes only get a TextChanged handler, so any key typed goes in as is. I'll add a KeyPress handler to each new box and follow the Find box's behaviour. Uyghur letters come from syn.keyToCode for alphabetic keys and '/'. A letter with no mapping passes through unchanged. '_' becomes U+200F followed by '-'. In English mode a Uyghur-range character is converted back to its Latin key with syn.codeToKey. The mode lives in one field on the form, imode, and starts as Uyghur. Ctrl-K arrives as char 11 and flips it. Because the field is on the form, switching tabs keeps the same mode. Anything I don't map must return without setting Handled, so normal typing still works.

The test drives OnKeyPress on main.rtb directly. It should check that "khtfb_" gives كىتاب plus U+200F and '-'. It should then set imode to English and check that typing ب appends 'b'.